The test helper that hands out a free loopback root is named for refusal, yet the local test server uses it to pick the address it listens on. The name misleads readers. Give it a name and summary that fit both uses: serving, and probing a port where nothing answers.

In the test helper, LocalServer's constructor sets Root by calling a static method named Refusing. That method opens a probe TcpListener on 127.0.0.1 at port 0 to find a port that is free. Its summary says nothing answers at the returned root. That claim holds only when a caller leaves the port empty. The constructor itself passes the root to an HttpListener and starts listening there, so the name and summary are wrong for the server's own use. The behaviour is fine. Only the name and the summary mislead.

I'll rename the method to FreeRoot and rewrite the summary. The new text will say a server listens at the root when one is started, and that nothing answers where a test starts none. I won't split it into two helpers, because the logic is identical. Every call site needs updating: the constructor, plus the tests that rely on an unanswered location, such as the resource-setting and DownloadUrl tests. Those tests should pass unchanged once the calls are renamed.